When a user logs in through the platform, the user-info lookup ignores the AAM URL that the client interface configuration gives for that platform, so it relies only on the current login URL. The user record should be fetched using the interface's configured AAM endpoint so logins work against deployments where that endpoint differs.

In this login path the code takes the first entry of clientInterfaceInfo and encrypts the password according to its SecretType. It then calls GetPlatFormUserInfo with the user name, the encrypted password, the first platform's LoginPlantFormCode and CurrentLoginUrl. The interface's AAM_url is never passed along, even though the same clientInterfaceInfo[0] is stored on the user afterwards as ClientCurrentInterfaceInfo. So any endpoint-specific address it carries is unused when user info is fetched. I'll pass clientInterfaceInfo[0].AAM_url as an extra argument. That means GetPlatFormUserInfo needs a matching parameter, and probably other callers need updating or a default value.

Reading it off ClientCurrentInterfaceInfo after the call is not an option, because that property is only set once the call returns. An empty or null AAM_url probably needs a fallback to the old behaviour; I still need to check that. A test should check that the configured AAM_url reaches the user-info request, and that an empty value still lets the user log in.